The term change screen has no way to list the open invoices of a chosen client and customer whose due date may still be changed. That list should be the same set that the invoice-number lookup offers. It covers invoices under an active, approved, unarchived assignment that are unpaid and outside any charge-back, and it leaves out invoices that already have a term change awaiting approval. The user can also type an invoice number to narrow the list to that one invoice. Each row shows the customer, invoice number, PO, dates, gross amount and eligibility, sorted by invoice number.

In this repository, getInvoiceNoLookup already decides which invoices are open for a term change. It takes the approved-assignment workflow id from the WorkFlowRule enum, pulls invoices into memory with AsEnumerable, and joins and groups there. The enum member it reads is spelled Assignment_Approved. Elsewhere the approved id is being standardised on AssignmentApproved, and other repositories used ClientAdapproved or ApprovedChecked for the same purpose. I'm renaming the reference here to AssignmentApproved. I still need to check that the enum declares that name and that nothing else uses the old one.

What's missing is a grid query for the term change screen. I'm writing GetInvoiceforTermChanges(clientId, customerId, invoiceNo) in the same shape as the new cash-application query: a LINQ join of Invoice, Assignment and CustomerDetail built against the DbContext with AsNoTracking. The filtering and ordering therefore happen in SQL, which avoids the in-memory approach of the lookup. The conditions are: invoice active, not paid, not a charge-back, and ChargeBackId null; assignment active, not archived, on the approved workflow rule, and matching the client; customer matching. The extra rule for term changes is that no active, unapproved InvoiceTermChange may exist for the invoice. I express that as a subquery with Any, so a second pending change can't be opened.

The invoice number filter applies only when the string is non-empty, and it compares trimmed values on both sides so stray spaces don't cause a miss. The join on AssignmentId casts assignment.Id to int? so the types match, and because it is an inner join, invoices without an assignment drop out. A null GrossAmount maps to 0, and IsEligible maps to the text "Eligible" or "Ineligible". DueDate stays as the nullable date rather than a formatted string. Projection into TermChangeListModel happens after AsEnumerable so the ternary and the coalesce run in memory. The model needs to carry InvoiceId, CustomerName and the other fields I fill; that still needs a look.

A test should pin down these cases. An invoice with a pending, unapproved term change is excluded, but once that change is approved or inactive the invoice appears again. Paid, charged-back and unapproved-assignment invoices never appear, and neither do archived assignments. A padded invoice number still matches. Rows come back ordered by invoice number. This set should also agree with what getInvoiceNoLookup returns for the same client and customer.